After Redis restarts empty, making a version of a SmartDocs document leaves the folder tree cache holding only the newly added item. Earlier documents and the versions' folder then drop out of the tree listing. The cached tree should still list every item, with the new one added.

IsScItemAlreadyExist only logs and then asks RedisMediatorForScItem.IsRedisScItemAlreadyExist whether the item is in the Redis cache. When Redis has been emptied, for example by a restart with no dump kept, nothing in that path fills the cache again from the server. The add that follows the check probably finds no parent under the RedisScItemsKey and starts the cache fresh with the new item alone. From then on the tree listing shows only that item. I still need to check the add path to confirm this.

The fix is to call GetScItemCollection before the Redis lookup. I pass the model with the flags true, true, false, false, false. Because the listing reads the tree from the server into the cache when Redis holds none, the existence check and the later add both see the full tree. I prefer this to adding rebuild logic inside the Redis mediator, because it reuses the loading path the listing already has. The cost is one extra listing call per check. The test should version a document, remove the SmartDocs items key from the cache, version a second document, and then assert that the tree holds three items: both documents and the versions' folder.